While the patcher retries a failed download, the progress display gives no hint of it, so the patch seems to stall for no reason. The shared progress counter should carry a short, current note, such as a retry message, that the display can show.

Today ProgressCounter tracks only numbers: the phase, bytes done against the total, and files done against the total. The readers use Interlocked and Volatile so a UI thread can poll them while the download workers update them. The cloud download loop already builds a "Retrying (n of m)" message and hands it to Progress.Note before backing off. The counter needs somewhere to keep that text so whatever polls progress can show it next to the bytes.

I'll give the counter a nullable string property with a private setter, holding the latest note, and a Note method that replaces it. The last writer wins, and no history is kept, since the display only wants the current word. Writing a string reference is atomic, so a poller sees either the old note or the new one. I'll skip the Interlocked pattern the numeric fields use, because nothing needs to add to or compare the note. Finish leaves the note as it is. Whether Start or Finish should clear it, so an old retry message does not linger into the next phase, still needs a look. A test should show that Note sets LastNote, that a later note replaces an earlier one, and that a retried download leaves the retry text there.